The ICC tag parsers, including the curve tag reader, call byte helpers with names like CheckDirectory and AllocateClient. These names say nothing about what the helpers return. That makes it hard to confirm the parsers decode big-endian profile fields correctly. Every tag reader should read through clearly named big-endian integer and XYZ readers, and parsing results must not change.

The curve tag constructor in ConfigManager reads three 32-bit fields: the type signature at offset, the next field at offset + 4, and the entry count at offset + 8. It checks that the count is not negative and fits in (data.Length - offset - 12) / 2. It then reads that many 16-bit entries starting at offset + 12 and masks each with 0xFFFF. Today these reads go through MethodConverter.CheckDirectory and AllocateClient. The names are unclear, so a reader has to open the helper to learn that they decode big-endian ints and shorts.

I am adding a small ICC-specific converter whose ReadInt32, ReadInt16 and ReadXyzNumber say what they do. I am using it here and in the sibling tag readers and the tag-type dispatch. Renaming MethodConverter's methods in place is the obvious alternative, but that helper probably serves non-ICC code too. I still need to check its other callers before touching or removing it. ReadInt16 returns a signed short, so the 0xFFFF mask has to stay for entries above 0x7FFF. The bounds check and its exception stay as they are. A test should cover three things: the big-endian decoding of the count and entries, entries of 0x8000 and above decoding as unsigned values, and an oversized count still throwing ArgumentOutOfRangeException.